The "to find" section of the deck screen shows the wrong number of cards. A seen creature that is not caught gets a picture and also a silhouette, while one that is caught and seen removes a silhouette it should not. Each uncaught creature should appear exactly once.

Right now `monCnt` starts as `PixelmonsCnt` minus the owned count. The loop over `GetAlreadySeenPixelmons()` then decrements it when a seen creature is owned, and instantiates a picture card when it is not. That gets both cases backwards. Owned creatures are already excluded by the starting value, so subtracting them again double-counts them. Seen but uncaught creatures get a picture card and are still counted among the remaining silhouettes. So the section can list the same creature twice and lose a silhouette for each caught one that was seen.

The fix is to invert the condition. Only a seen, not-owned creature decrements `monCnt`, and it does so in the same branch that creates its card. Owned seen creatures are skipped entirely. `monCnt` then counts the creatures that are neither owned nor seen, which is probably what the later silhouette code expects. I'll also fix the comment that describes the count.

The existing deck test with a total of 4 should now expect a single card, the seen creature 4 by its picture and no silhouette. A new test should mark the caught creature 1 as seen and check that three silhouettes remain.